Each song type (discovered, now-playing, library) builds its copy of a SongItem with its own reflection loop, and each loop filters properties a little differently. Copying a song should behave the same everywhere and live in one place, so that adding a field to SongItem cannot leave one copy out of step.

Today DiscoveredSongItem.Create makes a new item and sets every writable SongItem property from the source, filtering only on CanWrite. NowPlayingSongItem.Create filters on CanRead and CanWrite. CollectionSongItem.Create also skips indexed properties. These are three versions of the same copy that differ only by accident. I want one copy method on SongItem that takes the target and returns it typed, so each Create becomes a single expression. That is better than leaving a loop in each subclass or adding a shared helper outside the class. NowPlayingSongItem can still set songItemImpl, CreatedBy and OrderingKey in its initializer before the copy, as it does now. CollectionSongItem still returns the song unchanged when it already is one.

The shared filter is CanWrite only. I still need to check that SongItem has no write-only or indexed properties, because GetValue would throw on them. This is probably fine, since the discovered copy already used that filter. Dropping the using directives probably relies on project-wide usings, and Linq is still needed, so that needs a check. Tests should confirm that every settable field copies across, and that the CollectionSongItem identity case is kept.